Several gameplay scripts store the result of Instantiate in local variables that are never used afterward, and one copies a preference into a temporary just to compare it. Compiler warnings pile up and the code reads noisily. Remove the dead locals without changing behavior.

In EnemyBullet1, both collision handlers lower pc.Health by 0.8f when the hit is on Ch01 and then spawn BodyParticle at the bullet's position. They assign the spawned object to a local named particle, casting it with `as GameObject`, but nothing ever reads that local. The same pattern appears in SwardScript and in EnemyScript's firing code. GameLogic copies LevelUnlock into tempprogress only to compare it once. Each of these unused locals produces an "assigned but never used" warning and suggests there is follow-up code when there is none.

The simplest fix is to call Instantiate as a bare statement. Unity still creates the object, so damage, particle spawning and the Destroy(gameObject) that follows all behave as before. The `as GameObject` cast goes away along with the variable. In GameLogic I compare against Preferences.Instance.LevelUnlock directly. No other code depends on these locals, so no further changes are needed. A test should check that a hit on Ch01 still lowers Health by 0.8f and spawns one particle, and that the unlock rule still holds.